The PDF renderers for the UPD, acts and ticket documents are built on the classic MigraDoc and PdfSharp libraries. We want the whole rendering layer on the MigraDocCore and PdfSharpCore packages instead, probably so the project can move to a modern .NET target. Every renderer, including the UPD one, must compile against the Core libraries and produce the same documents it does today: same table layout, header cell alignment, merged cells, sign stamps and payment-order wrapping. No renderer may be left referencing the old packages, because the old and new packages should not both stay in the build.

The UPD renderer imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. In several places it also writes the types out with their full names. The header cells use MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Top, each line-item row and the "Всего к оплате" total row use VerticalAlignment.Center, SetSignStamp takes a MigraDoc.DocumentObjectModel.Tables.Row, and the payment-order wrapping code reads a MigraDoc.DocumentObjectModel.Style from document.Styles["Normal"]. Once the package reference switches to MigraDocCore, every one of these spellings stops resolving, so the file will not compile until each is renamed.

MigraDocCore keeps the same object model under a MigraDocCore root namespace, so the work is a namespace migration. The calls stay the same: AddParagraph, MergeDown, MergeRight, Format.Alignment, AddRow and the Styles indexer. I could cut down the fully qualified spellings and lean on the using directives. I won't do that here. The full names are probably there because VerticalAlignment and Style can clash with names from System.Drawing, Windows Forms or the ON_SCHFDOPPR model in the other renderers. Keeping the same form and only changing the root keeps this step mechanical and easy to review, and it avoids new ambiguity errors. The other renderers, the act renderer and the PDPOL/PDOTPR ticket renderers, get the same treatment. In those files MigraDoc.Rendering and PdfSharp.Pdf become MigraDocCore.Rendering and PdfSharpCore.Pdf, and the Unit casts such as "0.04cm" and "0.02cm" keep their values.

One thing needs care in this file. It imports Ru.TorvaTro.Nalog.ON_SCHFDOPPR next to the MigraDoc namespace, and the schema model probably has its own Document type, since the code walks schf.Document.SFaktTableInfo. Any unqualified Document in the renderer has to mean the MigraDocCore document, so I'll add a using alias that binds Document to MigraDocCore.DocumentObjectModel.Document. That settles the name once at the top of the file instead of qualifying every use. The alias only affects how the type name Document is resolved. The property access schf.Document goes through the instance, so it is not touched.

Nothing in the logic should move. SetSignStamp still returns early when pkcs7SignPart is null, so no stamp cell gets a border or fill for a missing signature. The payment-order wrapping still breaks at maxWidth 830, measured with the Normal style font in Windows Forms pixels. It still depends on System.Windows.Forms and System.Drawing, which the ticket renderers also keep importing. Whether that measurement still works on the new target is a separate question. I won't mix it into this migration, but it needs a look afterwards.

Besides this file, the project references have to swap the MigraDoc/PdfSharp packages for MigraDocCore/PdfSharpCore. Every renderer still needs checking: any file left on the old namespace will fail the build once the old package goes away. The shared base class that owns this.document and does the PDF rendering is probably the main place where the PdfSharpCore API surface could actually differ, so that needs a look too.

For tests, I want to render a known UPD XML with and without signatures and check that the PDF is produced without exceptions. The header should still show the merged two-row cells with top alignment, the item and total rows should be vertically centred, and the sign stamps should appear only for parts that have a signature. A case with several payment orders long enough to pass the 830 width limit should pin down the wrapping. A compile-level check that no MigraDoc or PdfSharp namespace is still referenced would catch stragglers in the other renderers.